The graveyard code uses vague local variable names. One is a generic `work` for the church's work component, and the other is the cryptic `currCGrave` for the list of grave headstones. This makes the grave-tending and church-worker logic harder to read and maintain. Rename these locals to say clearly what they hold. Behaviour must not change.

In the church branch, `work` holds the `Work` component fetched from the `Church` found under the parent, and it is only used to call `GetIdleWorker()`. A plain `work` hides where it came from, and it could be confused with any work component the graveyard itself might have. I'll call it `churchWork`. In the grave-tending branch, `currCGrave` collects every child transform tagged "CharacterDead". A random one of these becomes the `headstone` the grave digger navigates to with "Tend Grave". The name reads like a single current grave, not a list, so `graves` fits better.

This is a rename only. The tag check, the `Count > 0` guard, the `Random.Range(0, Count)` pick, the 120f distance check and the navigation call all stay exactly as they are. Both variables are locals inside their blocks, so nothing outside this file should be affected. I'll still check that `churchWork` and `graves` don't shadow any existing field or variable in scope. No new test is needed beyond confirming it compiles and grave digging behaves the same.